Lamp coronas should glow while a lamp is in view and stop once the plane has flown past it. This should also hold when the lamp stands on a post that the renderer clipper hides and shows as a whole (layer 22). The current lamp test only covers bare lamps, so that case is unchecked.

LampsAddTheirGlowInViewAndRemoveItBehind currently starts from the Flying() helper. It checks that the corona particle count goes 0, then 1 after 360 frames, then 2 after 100 more, then back to 0 after 800 more. Both lamps are plain objects that the clipper checks in and out over a wide z window (from 200 below to 40 above each lamp). The case I care about is lamp_1 sitting under a parent and on layer 22, which the clipper hides and shows whole. The corona logic probably has to follow that kind of visibility change too. I still need to check how CoronaActivator and the clipper handle layer 22 before relying on that.

Flying() starts the flight at once, but I have to reparent and relayer the lamp before flight begins. So I build the Game directly with the main-menu init callback, move lamp_1 under a new "lamp_post" object, set it to layer 22, and then run the same start-up steps myself (frames 12, click 160 400, frames 20). In the level setup I move the lamps further out, to z 420 + 20*i, and narrow their check-in window to ±10. That makes the in-view and behind moments sharper, and the test then shows whether each glow follows the clipper. Because the lamps are further away, the last wait grows to 1200 frames. The test should keep all four counts: 0, 1, 2, then 0.